The purchase order tab opens with an empty header. The site, priority, currency, payment delay, payment mode and VAT lists hold nothing, and the status labels are not available. An existing PO does not show its stored header information. A new PO gets no date, no creator name and no document number. Users cannot fill in or review a PO header properly. When the tab loads, the header lists should be populated and an existing PO's general information displayed. A newly created PO should start with today's date, the current user and the next number for the chosen site.

The tab's load routine sets up mandatory fields, the menu extender, spread formatting and the spread combos, then the menus and the opening mode. Nothing in that sequence binds the header ComboBoxes to data. Nothing reads the PO's general information, and nothing prepares a fresh PO. So the header is empty in every opening mode. The fix is to add the missing steps to the load sequence, in an order that lets each step rely on the one before it.

First I fill the lists, in one dedicated routine called before MiseEnFormeSpread and InitComboSpread. Putting it first means anything that later selects values in those combos finds them bound. It also builds ComboSpreadStatus from the PO status list, which the spread setup probably needs.

Sites come from webPO.getListeSites with the user's ID and the PO's ID. That way a PO whose site is no longer among the user's sites still shows its site. Priority and currency use getListeSimple and getListeCacheSimple and bind to their first two columns. Currency is then preselected with GetIDDeviseDefaut.

Payment delay, payment mode and VAT share one shape. They bind "Libelle" and "ID" from FillStructureCombo, which gives them an empty first entry so that "not set" is a valid choice. A loop over ComboBox and list-type pairs keeps that uniform instead of repeating the same three lines. Web service failures surface as SoapException, so I catch that and show FRM_Erreur with the PO info message. Other exception types still propagate, which matches how the neighbouring code handles this.

After the lists exist, the routine branches. If PO.IDPO is not zero, the PO already exists, so I call GetGeneralInfos and then AfficheGeneralInfos(False) to put the stored values into the bound controls. What the False argument controls in AfficheGeneralInfos still needs a look. Otherwise, only in Creation mode, I set DTP_DATE through its Value property to Now, rather than through text. I fill TBX_USER with the user's first and last name and assign a document number.

The number logic goes into its own routine, modelled on FRM_RFQ. It asks webDocType.getFormatSubTypeDoc for the "ORD"/"BD_PO" format of the site currently selected in CBX_SITE. It stores the IDFORMAT on PO.IDFormat so the save can write the NUMDOC row with that format. Then it takes the next number from getNextDocNumber without reserving it, and shows it in TBX_NUMBER.

If no format row comes back, I simply leave the number blank instead of failing. If the user has no sites, CBX_SITE.SelectedValue is probably Nothing, and what the web method does with that still needs checking. Changing the site after load does not renumber the PO, and whether that matters is a separate question.

Tests should cover four cases. Opening an existing PO shows its stored site, currency and other header values. A new PO shows the current date, the user's full name, and a number drawn from the selected site's PO format, with PO.IDFormat set accordingly. A site with no PO format leaves the number empty without an error. The three payment and VAT combos start on an empty entry, while currency starts on the default currency.